In the HOTAS capture tick of ControllerSetup, the best capture candidate is held in two local variables, `candidate` and `best`, that always refer to the same object. This is confusing to read. It should use one clearly named variable, with no change in behavior.

After `hotasCapture.Settle()`, the code stores `hotasCapture.Best()` in `candidate`. It builds the stability key from it, as device, kind plus index, and direction, with a trailing "?" when the read is ambiguous. Then it assigns the same reference to `best`. The reset check and the key only use `candidate`. Code further down the method probably reads `best`. Having two names for one value makes a reader wonder whether they can differ, and they can't.

I'll keep `best` and drop `candidate`. Since the later code probably already refers to `best`, it can stay as it is. Renaming in the other direction would mean touching those uses too. Everything else stays the same: the null and ambiguous checks still reset `hotasStableKey` and `hotasStable`, and an unchanged key still increments the count. A test should confirm that the key strings and the settle counting come out the same as before for empty, ambiguous, repeated and changed candidates.